The client has no way to tell the server how far a player has progressed through the user guides. The request/response pair for changing the user guide cannot be serialized today, so guide progress is never saved server-side. A player's tutorial state needs to reach the server so it persists across sessions and devices.

The serializer's central dispatch switches on a type key and casts to the concrete message type for Write and Read. It already covers neighbours like CSBeginGame at 57, CSCheckOrder at 68, SCBeginGame at 366 and SCCheckSDK at 379. It has no entry for CSChangeUserGuide or SCChangeUserGuide, so sending the new guide request through NetManager.SendHttp would fall through the switch. The per-type Write/Read methods for these messages are being added elsewhere, and a ChangeUserGuide URL plus a UI method that sends the guide steps. What remains here is wiring keys 67 and 376 into both the write and the read switches, kept in ascending order beside the existing cases.

The keys have to match whatever the type model assigns to these types. I should probably confirm 67 and 376 against that registration rather than trust the ordering. A round-trip test should serialize a CSChangeUserGuide with a populated InstPlayerUserGuide and read it back with the steps intact. It should also check that an empty SCChangeUserGuide deserializes to a non-null object.